In the view model's Save method, the local names are misleading. Variables called genericIds and clientIds hold whole ticked point items, not IDs, and the loop variable is called number when it is a point item. Rename them so the code says what it holds and is easier to maintain. Behaviour must not change.

Save filters GenericPoints and ClientPoints down to the items where UsePoint is true. It starts a new list as a copy of SubmissionPoints, then appends a fresh PointToConsiderItem carrying only the Point of each ticked item. The names suggest something else: genericIds and clientIds sound like ID collections, and number sounds like an integer. Anyone reading this could think IDs are being collected. I will rename the filtered sequences to tickedGenericPoints and tickedClientPoints, and the loop variable to tickedPoint. I am renaming only, not restructuring. Merging the two loops or using AddRange with a Select would be tidier, but that is a separate change and could hide a mistake inside a pure rename.

These are all locals inside Save, so nothing outside the method has to change. The deferred Where evaluation, the copying, and the fact that SubmissionPoints itself is left alone all stay exactly as they are. No new test is needed. Any test that checks the posted list contains the submission points followed by the ticked generic and client points, in that order, should still pass.